Saving a user who has an access token stores a blank token instead of the real one. Loading a user's role flags (admin, designer and so on) can also read the wrong row. Both should reflect the user's actual data so logins and permissions behave correctly.

When the role flags are loaded, the code returns early if the temporary table comes back empty. Otherwise it reads IsAdmin, IsDesigner and the other columns from tmpTable at position idx. Nothing just before these reads sets idx, so it probably still holds a value left from earlier in the method, which may not be the first row. Resetting idx to 0 after the empty check pins the reads to the first fetched row. I prefer that to reusing the old value, since the query should return only this user's record. The rule that IsAdministrator implies every other role flag stays as it is.

On save, the check that pUser.AccessToken is non-empty is already correct, but the branch writes "" into the AccessToken column. The token is effectively lost. The fix writes pUser.AccessToken itself. An empty token still leaves the column untouched. Tests should cover a save-then-load round trip of a non-empty token, and should check that role flags come from the first row.